Tidy up two small readability issues in the CE module class. The firmware download and install entry points take a parameter with the cryptic name "vi", which tells callers nothing. In addition, two property-refresh paths build a CE_Properties object that is thrown away as soon as the out-parameter extraction fills it. The wanted result is clearer parameter names and no wasted allocation, with behaviour unchanged.

Today StartModuleFirmwareDownload and StartModuleFirmwareInstall each accept a string named vi. Neither body reads it: one raises ModuleFirmwareDownloadFailed and the other raises ModuleFirmwareInstallFailed. Renaming it to version documents what callers pass without changing what runs. One thing to check is whether any caller passes this argument by name. Since this file is the only one changing, such a caller would stop compiling, so I want to confirm there are none. The same applies if these methods implement an interface whose parameter is still called vi, where the mismatch is legal but worth noticing.

In the two refresh paths, thisCE_Props is set to new CE_Properties() and then passed as out to ExtractProperties. An out argument must be assigned by the callee, so the initial value can never be seen afterwards and is only a wasted allocation. A bare declaration is enough, and CompareProperties then receives exactly what it received before. No new test is needed. The existing property-change and firmware-failure event tests should still pass unchanged, which confirms the edit is purely cosmetic.